The `Bind` extension on `LookUpEdit` always hides the popup header. It cannot fit the popup to its columns, and every caller has to pass `displayFieldAsColumn`. Some lookups need a visible header or a fitted popup. The common case should stay a short call: hidden header, display field shown as a column.

`Bind` now calls `DevExHelper.LookUpEditStyle(lookUpEdit, true)`, so the header is hidden every time. It sets the display member and clears the old columns. It adds the display field as a column only when the caller asks. Nothing sizes the popup afterwards. Screens that want a visible header or fitted columns would have to restyle the lookup after binding, which works against the point of having one helper.

I'll make `displayFieldAsColumn` default to true and add two optional parameters, `fill` and `showHeader`, both defaulting to false. With those defaults, existing calls that pass all four arguments keep hiding the header and do not fit. The hide flag sent to `LookUpEditStyle` becomes `!showHeader`. The fit runs last, after the columns have been rebuilt, because fitting before the clear would size columns that are about to go. I still need to check what `AutoFitPopupColumn` does when `displayFieldAsColumn` is false and the column collection is empty.

Other files now call `DevExHelper.LookUpEditStyle` and `DevExHelper.ReadOnly` directly instead of using extension syntax. I should check that they still compile.

A test should pin down three things. With defaults, the header stays hidden and there is exactly one column. With `showHeader`, the header is visible. With `fill`, the popup is fitted.